The report classes for card balances and rate exchanges have been renamed, so this report lookup code no longer compiles against them. Opening a report by its stored name, "xtrcardsbalanceslist" or "xtrraterxchangesreport", must still produce the correct report form. Mapping a report instance back to its name must still return "XtrCardsBalancesList" and "XtrRaterxchangesReport". Those names are probably saved in settings and referenced by menu commands, so the renamed forms should be wired in without changing the keys. Existing user layouts and command bindings would otherwise break.

This class connects report names to report forms in three places. There are two switch blocks keyed on a lowercased name that each assign a new form to Rp, and one if/else chain of `is` checks that goes the other way and returns the canonical name string. Today both switch blocks create `Forms.Reports.CardsBalances` for "xtrcardsbalanceslist" and `Forms.Reports.RateExchangesReport` for "xtrraterxchangesreport". The reverse chain tests for those same two types. Those classes are now `AgentsBalances` and `RpRateExchanges`, so every one of these references is stale.

One option is to keep the old class names as thin subclasses or aliases so this code can stay as it is. I'd rather not, because that leaves two names for one form. It would also make the `is` chain ambiguous about which type it is really matching. Instead I'll point all three places at the new types and leave the string keys exactly as they are, including the odd spelling "XtrRaterxchangesReport". Those strings are probably persisted or matched elsewhere, so renaming them would be a separate and riskier change. The `is` chain is evaluated top to bottom. If either new class inherits from a report type that is checked earlier, the wrong name would come back, so the hierarchy still needs a look.

Other code needs the same update. The command dispatcher has to construct the new types, for example the "Command/ReCLedger" branch and the rate exchanges command. I also need to look for any other place that references the old names. Several files are getting a `ValueType` alias pointing at `Dalratra.Forms.Tools.Messages.ValueType`, probably to stop it clashing with `System.ValueType`; this mapping class doesn't seem to need it. A test should round-trip both keys: resolve each lowercased key to a form, check it is the renamed type, then map that form back and check that the original canonical string comes out.